The shop screens (the arsenal and the lottery) use their own names for the saved guide step, which GuiderManager does not answer to. Those screens cannot read or advance the tutorial step, so the guide stalls or goes out of sync there. They should share the one saved step.

GuiderManager already keeps several alias properties for IsOpenGuid, such as asu, curGuideON and isOpenLifecycleGuide. Each one gets and sets that single flag, so callers under different names all see one state. The step itself lives in GuideStep. The uishop code probably reads and writes it as curId, curStep, currGuidingIndex and CheckCurrentStep, and none of those names exist on the class yet. I will follow the existing pattern: each new name becomes a static int property whose getter returns GuideStep and whose setter assigns to it.

I prefer these pass-through properties over separate fields. Separate fields would let the arsenal and the lottery drift apart from the main guide. I still need to check that no shop script declares its own field or local under one of these names. I also need to check that CheckCurrentStep is not expected to be a method call anywhere. A test should set the step through one alias and read the same value back through GuideStep and through every other alias.